The SComm wrapper does not compile. Callers use a "command OK" status name and a dialing/setup failure status that the status enum lacks. We need those names available without shifting the existing numeric status values the native library relies on, so the client layer builds again.

SCommComStatus lists the PCD status codes as an enum so their values match the native library. It ends at DRV_SCOMMDLL_NOTAVAILABLE. The client code compares results against SCommComStatus.iPCD_COMCmdOK, for example in PcdComClose. It also throws SCommException with SCommComStatus.DIAL when no logger, platform or native client is available. Neither member exists today, so that code cannot compile.

I make iPCD_COMCmdOK an alias equal to PCD_OK rather than a new value, so "OK" stays 0 and comparisons against either name behave the same. I append DIAL after DRV_SCOMMDLL_NOTAVAILABLE, which needs a trailing comma, so no existing implicit value shifts. Inserting it anywhere else would renumber the following entries. Because of the alias, PCD_OK.ToString() may print either name, which is worth a look if logs depend on it.

Other breaks need fixing too: the ESCommNativeClientSearchPriority aliases, the PlatformType name, the self-recursive FindAvailableModems, and the stale using. A test should check that iPCD_COMCmdOK equals PCD_OK and that the value of DRV_SCOMMDLL_NOTAVAILABLE is unchanged.